Claiming hire rewards from the config card screen has no automated coverage. With fixture A14_hire.json, claiming one reached tier should send exactly one claim request and show "领取成功". Clicking an unreached or already-handled entry must do nothing. Going back should leave the config screen with no reward badge. This guards against duplicate claims and stale badges.

I reach the hire reward flow the same way the existing A14 tests do: the Ladder prefix, then m_btn_three, m_btn_2v2 and m_btn_config. I check that the config screen first shows the m_tip_reward badge. Opening m_btn_hire_reward should list two states: one m_s_state with the btn_35_1 sprite (claimable) and one with anhui (greyed, probably unreached). I click m_s_state, dismiss the ShowTip(Clone) popup, and click m_s_state again. The server log should contain exactly one "<- 634 " entry and it should be "<- 634 [1]". That proves the claim targets index 1 and the repeat click or the unreached tier sends nothing.

The reward text check is looser than I would like. I assert the popup reads "领取成功" and does not mention "金币x100", which is probably the unreached tier's reward, so the client should not be showing the wrong tier's content. After m_btn_back, the last dump must show ConfigCardWin(Clone) without m_tip_reward, so the badge clears once nothing is left to claim. I split on "> show" and index the dumps in order. That ties the test to the command order, which is acceptable in this script style.